Several script features misbehave in ways the current tests never catch. `$shell.getData` and `$shell.saveData` should work on an app's `global.data` kept under `apps/x/`. `$shell.call` should hand the called function the arguments that follow its name. A resource holding a map should survive save and load, with `getValueKey` on it. `$web.thumbnail` and `$web.convertImage` should stop with a catchable error when the source file is missing. CSV loading should handle quoted fields ending in an escaped quote, empty quoted fields, and a quoted last field before a bare line feed. These cases need test coverage.

The script tests cover the shell, resources, web and file helpers, and CSV, but only along easy paths. The CSV test saves and reloads a file it wrote itself, so it never sees quotes next to a bare LF. The resource test stores a single string. Nothing checks an app-level `global.data` or `$shell.call`. Nothing checks the image helpers when their input is missing. I want one test per case, and each test should fail on the specific behaviour I care about.

For the shell I build an app with `ScriptHost.App`. It gets a `global.data` under `apps/x/data/`, copied from the demo app's file, so the test reads the real format rather than one I make up. The script writes `$shell.getData(title,x)`, calls `$shell.saveData(x)`, then writes `$shell.call(twice,7)`, where `twice` returns `@v*2`. The expected output is "Demo14". I then reread the saved file and assert it still holds the title item. A save that drops or rewrites the entries would then show up, not only a failed read. The "14" proves the function got 7 as its first parameter, not the function name.

That ties into the control code. It currently reads `args["app"]` and `args["name"]`, and binds `function.Parameters[i]` to `args[i]`. When arguments come positionally, that binds the app and name as parameters. So the control code changes as well: when `args` has "#", it takes positions 0 and 1 as app and name, and it binds parameters from `args[i + 2]`. The bound is `i + 2 < args.Count - 2`, because args also carries "call" and "#". That bound is easy to get wrong by one in either direction. I also extend the control test so `$control.execute(call,demo,greet,Bob)` sits next to the map form.

For resources, I set a plain key and a map `colors` with red mapped to ff0000, then save and reload. `@q.get(k)` should give "v1" and `@q.getValueKey(colors,ff0000)` should give "red". That checks both that the nested map survives serialization and that the reverse lookup works after loading.

For images, I wrap each of `$web.thumbnail` and `$web.convertImage` on `nofile.png` in `$try`, with `$write(no)` after the call. I expect "caught caught". If either helper quietly returns, "no" appears and the test fails.

The CSV case needs raw input, so I use `ScriptHost.Script` with a file written byte for byte. The file has a header, then a row starting with `"Say ""hi"""`, a row with an empty quoted middle field, a row ending in `"q"` before a bare `\n`, and a final `emil` row. `load(..., utf-8, 1)` should return 5, the physical lines, while `count()` gives 4 data rows. The value checks pick the cells where a parser would probably slip: the unescaped quote at (0,0), the field after the empty one at (1,2), the quoted last field at (2,2), and (3,0), which reads "emil" only if the quoted field ended its row cleanly. The web tests change too: the served page gains a second paragraph plus a Content-Length header, and the request test adds two extra GETs. Those belong to the same round of fixes.